When a single tongue drag catches only good time bugs (three of them, and no flies), it should still count as a combo and award its points. Today that case is not handled well, because the combo reward expects a caught fly to place its text at. Players should get the same combo reward whether or not a fly was caught in the drag.

DoComboRewards in TongueControl works from the per-drag counters, such as numNormalFlyCaptured, numFastFlyCaptured, numComboBonusBugCaptured, numBadFlyCaptured and numTimeBugCaptured. The combo text is placed at a caught fly's position, taken from flyPositions and numFlyPositions. A drag that catches only good time bugs records no fly position, so numFlyPositions is probably zero after ResetComboData. The combo path then either reads a position that was never filled or skips the reward. I still need to confirm which of these happens. I want the reward to depend only on the catch counts, and I want the text to fall back to some other sensible point when no fly position exists. I would rather do that than refuse the combo, or add a fake fly position when time bugs are caught, which would blur what flyPositions means.

The RuleTests helper Drag only fills flyPositions when normal, normalTwo or fast is above zero, so it already models this case. I am giving it a goodTimeBugs argument that sets numTimeBugCaptured. At the end of the existing sequence the test checks that a drag with three good time bugs and nothing else adds exactly 75 to the score. That pins both the scoring and the no-fly path.